The uninstall retention flow has its service base address written directly into the code. The billing call that fetches the retention offer, the sign-in call that saves the receipt e-mail, and telemetry all use that same fixed address. Pointing the app at a staging or alternative service therefore needs a rebuild. I want all three to use one base address that the user can set in the local settings file. When no address is set, they should keep using today's address.

Right now three places in this flow build a client with the same hard-coded base address. BillingApi is constructed with a 3000 ms timeout and fetches the offer. AuthApi uses 9000 ms and is passed into RetentionForm for the e-mail step. TelemetryClient is created only when telemetry is enabled. Nothing reads the address from configuration, so the three literals have to be kept in sync by hand and cannot be changed without a rebuild.

AppSettings already reads key=value lines from settings.ini on every access, and this code already uses it for AccountEmail and TelemetryEnabled. The natural place for the address is an ApiUrl property there. It returns the configured value, or the current default when the key is missing, blank, or the file does not exist. That keeps today's behaviour for anyone without the setting, and it makes AppSettings the single source for all three constructors. I prefer that to a separate constant, which would remove the duplication but still need a rebuild. I leave the per-client timeouts as they are.

One edge case: AppSettings' Read throws on a read error rather than returning null. The other settings reads here sit inside try/catch, so where each ApiUrl access sits relative to error handling probably needs a look. A test should check three things. With no settings file, all three clients get the default address. With ApiUrl set, all three use that value. An empty ApiUrl= line falls back to the default.